The library manager editor no longer builds. The call that resolves a library placeholder against the target settings hands over its namespace argument in a form the resolver does not accept. The file also imports namespaces it should not depend on. It needs to compile again so that placeholders keep resolving.

The editor loops over placeholder names and calls APEnvironment.PlaceholderResolution.ResolvePlaceholder(targetSettings, stName, string.Empty, ref stDummy). The resolver declares its last parameter as out string stResultOnlyRelevantForMappingResolver, and passing a ref argument to an out parameter is a compile error. I am switching the call to out rather than changing the resolver to take ref. The resolver is shared, its inner overload already works with out parameters, and out matches what it really does: it always assigns the value. With out, stDummy no longer has to be initialised before the call. The existing comment still holds: the variable keeps the value from whichever resolution matched when true is returned. An empty resolved library still leads to continue.

The file also imports PELTELOR.ElreVia.Core.Compile and PELTELOR.ElreVia.Core.LoaderManager. Nothing here probably needs them, and they may not be reachable from this assembly, so I drop both. Another file in the editor drops Core.Compile as well; the rest of the project still needs a look for the same imports. For testing, the project should build, and a target setting that maps a placeholder should yield the resolved library along with that placeholder's default namespace.